The audit-stamping code on our EF6 contexts is harder to read than it should be. In the DbContext version, the save loops repeat the added/modified state checks inline, even though the class already has `IsAdded` and `IsModified` helpers that sit unused. Both context versions also spell out `System.Data.Entity.EntityState` in full each time. I want this tidied up with no change in which records get stamped or how.

Right now the DbContext save routine walks `ChangeTracker.Entries()` twice. The first pass filters Added entries and fills in the Guid key and creation audit fields. The second filters Modified entries and always overwrites `LastUpdateTime` and the user. Each pass uses its own lambda that compares `e.State` to the fully qualified `System.Data.Entity.EntityState`, while the private `IsAdded(DbEntityEntry)` and `IsModified(DbEntityEntry)` helpers make the same comparison and are never called. The ObjectContext counterpart qualifies the enum the same way. I'll pass the helpers as method groups to `Where` and shorten the enum to `EntityState` in the helpers. That keeps one definition of each state test, which is better than deleting the helpers and keeping two copies of the lambdas.

For the ObjectContext file I'll add `using System.Data.Entity;`. In this file I still need to check that the namespace is already imported and that no other `EntityState` type in scope makes the short name ambiguous. Behaviour must stay the same. The `ToList` snapshots stay, and Added is still handled before Modified. A test should save one new entity and one changed entity and check three things. The new entity keeps any caller-supplied id and times. The changed entity gets fresh update values. Neither entity is stamped twice.